The table item type enum carries a set of alias members (Text, Numeric, Value) that duplicate the canonical members Generic, Amount and UnitAmount. Two names for one value make column typing confusing. Callers should use only the canonical names, so the aliases can go.

When the column descriptions are built, each column gets a type. A name containing "Amount" gets TableItemType.Numeric. A name containing "UnitPrice" or "Quantity" gets TableItemType.Value. Everything else falls back to TableItemType.Text. These are aliases that the enum declares as equal to Amount, UnitAmount and Generic. The comment there says they are the validation client's auto-completion names. Since the enum is dropping the aliases, this loop has to switch to the canonical members or it stops compiling.

Keeping the aliases as obsolete members is the other option. But the enum is being reduced to its canonical members, so references have to move over anyway. The values are the same, so column typing behaves exactly as before. Other alias uses, such as the Text default where a table function item is created, need the same switch, and the rest of the project still needs a check for leftovers. A test should confirm that "Amount", "UnitPrice"/"Quantity" and other column names map to Amount, UnitAmount and Generic.